The "startValue" setting under "Backtest" sets how much money each simulation starts with. If the setting holds text that is not a number, the backtest does not fall back to the 100000 default. It starts from zero instead, and the later calculations that divide by the starting value then break. This can happen in all three simulation paths. A setting that cannot be read should leave the default in place. Separately, the check that decides whether the comparison index is already among the portfolio tickers should ignore letter case.

Each of the three simulation entry points sets a local starting value to 100000 and then passes that same variable as the out argument of decimal.TryParse. TryParse always writes its out argument and writes zero when parsing fails, so the default is overwritten whenever the setting is bad. In the first method a comment claims the min and max ratios guard against zero, but the value at the end is still divided by the start. Relying on that guard leaves a zero-value first PortfolioDay and a broken result. The fix belongs where the value is read: parse into a separate parsedStartValue and assign it only when TryParse returns true. I do this in all three places, the history, history2 and portfolioHistory setups, so they behave the same, and I replace the misleading comment with one explaining why the default must survive. A negative or zero value that parses correctly is still accepted. I am not adding validation for that here.

In the download loop, compareIndexExists is set by comparing tkr.Ticker == CompareIndexTicker, which is case-sensitive. A portfolio line that spells the index in a different case, say lowercase, would not be recognised. The index would then probably be fetched a second time or treated as missing. string.Equals with InvariantCultureIgnoreCase matches tickers the way the quote code already upper-cases them.

A test should set "startValue" to something unparseable, run a simulation, and check that the first point's value is 100000 and no division error occurs. A parseable value such as 5000 should still be honoured. For the index check, a portfolio line with the index ticker in another case should set compareIndexExists, or at least not produce a duplicate history. Related fixes elsewhere, to contribution accounting and culture-invariant parsing, are separate concerns and need no change here.